The `_3DLine` class keeps its edge table in a field called `list_0`, and `handleLine` builds each candidate edge in a local called `array2`. Neither name says what it holds, so anyone reading the mesh-building code has to trace every use to see that the list holds line records and the array is one new line. The same opaque naming sits in the neighbouring mesh, face and bitmap-tracing classes. I'd like these names to say what they mean, with behaviour left exactly as it is.

`_3DLine` keeps a private `List<int[]>` of edge records. Each record is six ints: two point indices, three face slots that start at -1, and a last slot that starts at 0. `handleLine` builds a new record and returns the index of any existing record with the same endpoints in either order. Otherwise it appends the record and returns the new index. On the last loop pass it also writes the record's own future index into slot 5. `addConnectionFace` fills the first free face slot, and when slots 2 and 3 are both taken it overwrites slot 4. `GetLines` hands out the list itself. The only problem is readability: `list_0` and `array2` give no hint of any of this.

I'll rename the field to `lines` and the local to `line`. That mirrors `GetLines` and matches how `_3DFace` is being cleaned up, where its list becomes `faces` and its local becomes `face`. I'm keeping the `int[]` record layout rather than turning it into a small struct with named fields. Callers index into these arrays through `GetLines`, and a structural change would spread well beyond a rename. The same goes for the slot-4 overwrite and the slot-5 index quirk. They stay exactly as they are, because this work is about names only.

The field is private, so nothing outside this class refers to it by name. `GetLines` keeps its name and return type, so its callers need no change, though a quick build will confirm that. No new test is really needed. An existing check that `handleLine` returns the same index for (a,b) and (b,a) and appends otherwise should pass unchanged. It is also worth pinning that `addConnectionFace` still fills slots 2, 3 and then 4, in that order.